Reading the enum form of a module's NeedleGuideType throws ArgumentException when the configuration holds no value for it. A missing value should instead read as NotSpecified, so callers can read the property without checking for null first.

Right now the enum getter calls ToString() on the nullable NeedleGuideType and hands that text to Enum.Parse. A stored number turns into its digits, and Enum.Parse maps those to a member. It does this even for a number with no named member, so a 7 comes back as (NeedleGuideTypeOptions)7. When nothing is stored, though, ToString() gives an empty string and Enum.Parse throws. The comment here even asks callers to check for null first. I want an unset value to come out as 0, which is NotSpecified.

The smallest fix is to use GetValueOrDefault() before ToString(). I prefer that to a HasValue branch or a try/catch because it keeps the getter to one line. Numeric values with no named member still behave as they do now. The same pattern is in other modules' NeedleGuideType getters and in the DeviceError getter, where 0 means None, so I'll fix those in the same way and rewrite the comments. A test should read a tool and a drive that have no stored value and assert NotSpecified and None.